Several test methods in the Dramelia test class carry short code comments such as "J21", "J22" and "J29" above them. These labels are opaque to readers and explain nothing about the tests. They should go, so the tests stand on their descriptive method names alone.

The test class has marker comments right above some [Fact] methods. There is "// J21" before PenBrushAndMaterialResolveByLayerAndByClass, "// J22" before MoveRotateScaleMirrorAndGripEdit, and "// J29" before LightsImagesReportsAndTagsSaveAndLoad. What they refer to is unclear. Nothing in the file explains them, and the method names already say what each test covers. Rewording them into real descriptions would add little over those names, so I am removing them instead.

This is a comment-only cleanup. The test bodies, assertions and attributes stay as they are, so behaviour and test results should not change. Other files in the project probably carry similar labels and should be cleaned the same way; I still need to search for them. No new test is needed. The existing suite only has to keep compiling and passing.